Loading a customer from a query result that lacks country columns fails. The Customers entity's FillData throws when neither a "CountryName" nor a "Country" column is present, even though many customer queries don't select them. A customer should load normally from such a reader, with its country left empty, and this should be covered by a test.

FillData in the Customers entity fills CountryName from "CountryName" when that column exists. If the value is still null or empty afterwards, it reads readerInfo["Country"] without checking that the column exists. A reader with neither column, like one from a customer query that leaves country out, therefore throws. The fix is to guard that fallback read with the same HasColumn check the code already uses for the other optional columns. I prefer that to catching the exception or rewriting every query to add the columns, because it matches the existing pattern and touches only the load path.

The test should build a DataTable with the usual customer columns but no country columns. It adds one row that is mostly DBNull with only RFC set, then reads it through a DataTableReader into a new Customers("") and calls FillData. It should assert that RFC is loaded and that CountryName stays null. Null rather than empty is the expected result because neither branch assigns a value when both columns are missing.